The start-reading routine builds the list of tag fields it asks the readers to report, and it numbers the report columns (antenna, time, tag ID, RSSI, count). Both of these live in locals named szTagItemCountArray and iGPIOOn. The names say nothing about what the variables hold: the first is not an array, and the second has nothing to do with GPIO. That misleads anyone maintaining the event and polled reporting paths. I want these locals to have names that match their purpose. Reading behaviour, the field strings sent to the readers and the column order must stay exactly the same.

In this routine, two locals do the bookkeeping for tag reports. The string named szTagItemCountArray starts empty. Each checked option (chk_ANT, chk_TIME, chk_TAGID, chk_RSSI) appends a token such as "ANT " or "RSSI ", and the polled branch then appends "COUNT ". In one event-mode branch the string is overwritten with "ANT EPCID". The finished string goes to StartReadingTags as the field-list argument, with EVENTALL, EVENT or POLL depending on the mode. The integer named iGPIOOn starts at 0 and is pre-incremented for each checked option. Its value is stored into mySF.iANTENNAINDEX, iTIMEINDEX, iTIDINDEX, iRSSIINDEX and, in polled mode, iCOUNTINDEX. The existing comment already says so: indices start at 1 after the EPC column and follow the order in which options are checked.

The problem is only in the names. "ItemCountArray" suggests a collection of counts, yet the variable is a space-separated string of field names. "GPIOOn" suggests a GPIO state flag, yet it is a running column counter. That mismatch is most dangerous in a reader application, where real GPIO handling probably lives somewhere else in the project. Someone could easily assume iGPIOOn is tied to it and change it wrongly. I am renaming them to szTagFields and iColumnIndex. The "sz" prefix keeps the file's Hungarian style, and the names describe the roles that the comments already state.

I considered bigger cleanups that the code seems to invite. One is to pull the duplicated chk_ANT/TIME/TAGID/RSSI blocks in the event and polled branches into a single helper. Another is to build the field list from a collection. Both would change structure and raise the chance of changing the column order or the exact token spacing the readers receive. I am keeping this to a pure rename, so the behaviour is obviously unchanged and the change is easy to review. Deduplication can come later as its own step.

Both identifiers are locals declared together near the top of the method, next to iMaxColumns and szFilter. The rename has to cover every use inside the method. That means the declarations, all four option blocks in both branches, the COUNT append, the "ANT EPCID" override, and all three StartReadingTags calls, including the one inside the try/catch. Since these are locals, nothing outside the method can refer to them, and the compiler will flag any use I miss. The mySF index fields keep their names, so whatever code reads those indices back needs no change.

On edge cases, the initial values must stay "" and 0, because the first checked option has to get index 1 and the string must begin with its token and nothing in front. The trailing space on each token must be preserved, because the readers receive the concatenated string as-is. The event-mode override assigns the whole string rather than appending, and it still has to set the fixed indices alongside it. The rename must also not bind to any other identifier in scope that already has the new names. That still needs a quick check of the class members.

A test should pin down the field string passed to StartReadingTags and the mySF indices for a few checkbox combinations in both modes. With only ANT and RSSI checked in event mode, it should see "ANT RSSI ", ANT index 1, RSSI index 2 and iMaxColumns 3. In polled mode the same selection should add "COUNT " with count index 3. These values should be identical before and after the rename.